A station attribute row can be written today, but nothing in the station attribute storage code can remove one. Callers that need to drop an attribute, such as one a station no longer uses, have no supported route. Those callers include other work that already runs inside an open database connection. I want to be able to delete a single station attribute, matched the same way it is written. The result should clearly show whether a row was actually removed. Cached characteristic stats must not keep describing an attribute that is gone.

The storage class already has WriteStationAttributeByCn, which identifies a row by StationId, ItemType, AttributeType and AttributeNumber. It also keeps a _StationCharacteristicStats cache. Right now that cache is only relevant to writes and reads, because there is no delete path at all. A delete needs to use exactly the same four-part key that the writer uses. If it doesn't, it could miss the row or remove the wrong one. After a delete that succeeds, the stats cache has to be cleared, just as a change to the attributes should invalidate it.

I'm planning a pair of methods, although the other media changes each open their own connection. DeleteStationAttributeByCnAsync takes a connection the caller supplies, so the delete can be part of a larger unit of work. DeleteStationAttributeAsync opens its own connection with GetNewDbConnectionAsync and hands off to the first method. The command runs through DatabaseMethods.ExecuteNonQueryRetryAsync with 5 retries and a 250 ms delay, matching the deck methods. The parameters are typed as Int so nothing depends on type inference. When the delete affects zero rows I return False and leave the cache untouched; a missing row is not an error. Exceptions are reported through ReportError, honouring silentMode, and then False is returned. The outer method has its own catch because opening the connection can fail too.

Tests should pin down four things. First, deleting an existing attribute returns True and the row is gone. Second, deleting one that doesn't exist returns False. Third, only the row that matches on all four key columns is removed. Fourth, the stats cache is cleared only after a real deletion. Callers that want to remove attributes probably still need a look to see whether they should use this method.